Two bugs in the info orbs menu. Tapping an orb can open its info more than once, because each time the menu is set up the press handler stacks up again. And when the orb buttons are hidden, their text stays visible. Each press should fire once, and hidden orbs should show no text.

When an orb isn't locked, the setup code enables its box button by subscribing OrbInfoPressed to orbButton.cachedButton.ButtonPressedEvent. It never removes an earlier subscription. So if this setup path runs more than once for the same orb, which probably happens whenever the menu is shown again, the handler is attached again each time and one tap invokes it several times. I could track a flag or unsubscribe somewhere on teardown, but the simplest idempotent fix is to unsubscribe right before subscribing. Removing a delegate that was never added is harmless for a C# event, so the first setup still works.

The hiding block further down disables orbButton.cachedRenderer and comments "Same for the text", yet it sets the text renderer's enabled to true. That's clearly a typo, so it should be false. A test should show one OrbInfoPressed call per tap after setting up several times, and no visible orb text after hiding. I still need to check whether the lock-sprite branch or the code that shows orbs again re-enables the text correctly.